The ten-foot show info form reads the selected EPG entry from the controller through SelectedLORRETOREpgEntry. The controller now exposes that selection as SelectedPMCEpgEntry, so the form no longer builds. It should read the renamed property and keep showing the selected show's title and description as before.

This form keeps a cached currentLORRETOREpgEntry and an isCurrentShowChanged flag. It sets both in two places. The first is during setup, so the first timer tick fills in the title and description. The second is in OnEpgControllerSelectedShowChanged, which only stores the entry and the flag and lets the next tick redraw. Both places read epgController.SelectedLORRETOREpgEntry. The controller's property is being renamed to SelectedPMCEpgEntry, so both reads must follow the new name. The timing and the flag handling stay exactly as they are.

I'm keeping the local field name currentLORRETOREpgEntry for now. Renaming it here would widen the change without changing behaviour. Other callers of the old property name probably exist elsewhere and need the same update, so I'll search the project for any remaining references. A test should pin down two things. First, the form picks up the controller's selection at startup. Second, after SelectedShowChanged fires, the next tick shows the new entry.